The 16-bit WAV sample decoder in the signal processing code stores each decoded sample in a variable called int16GalvoPosition. The name suggests galvanometer data, which misleads readers of a general audio decoding routine. It should be renamed to describe what it actually holds.

The 16-bit branch, taken when iBytesInSample is 2, declares a short. For each sample, it copies two bytes from data into that short in machine byte order, scales it by m_dFactor, and writes it to samples[iChannelCounter][bundlesRead]. The short is named int16GalvoPosition. Nothing in this loop concerns galvo positions; it is a plain signed 16-bit WAV sample. The name is probably a leftover from another context, and it makes the decoding look domain-specific when it is not.

I am renaming it to int16Sample, which matches the comment about a signed 16-bit sample and the samples array it feeds. The variable is local, so the rename touches only its declaration, the two byte assignments, and the scaling line. No other code should need to change. Behaviour stays identical: same byte copy, same factor, same channel counting. There is nothing new for a test to pin down beyond the existing decoding results staying unchanged.